The ALog page has no way to re-read its settings from the Lodestar on request, unlike the other pages. When the page is hosted, its config source, list-change subscription and remote-point combo boxes are not set up at load time. The page should populate itself from the instrument and refresh whenever replies arrive.

Right now the page has CancelChanges, which only redraws from whatever AlogCfg already holds. The System page is getting a Reset that sends SystemCfg's commands through Port.SendCmd and lets the replies refresh it. I want the same shape here: Reset calls AlogCfg.GetCfg().SendCommands(Port.SendCmd), which should send "alog list", and does nothing when there is no port. I am not parsing replies in the page. AlogCfg handles that, so the page only needs to be subscribed.

That subscription goes in a Load handler. It sets m_AlogCfg, subscribes refreshDisplay through SubscribeToListChanged, fills every combo in cmbRps from LeverArmCfg.GetPublicRemotePoints(), then redraws. I skip all of it in DesignMode so the designer neither touches the singletons nor needs lever arms loaded. The Load event still has to be wired in the designer file. A test in the shown-form host should check that Reset sends "alog list" and that a reply updates the page.